The shared status enums in Evsano.API have been reworked, and the SMS distribution sender still uses the old member names. These include SMSMessageStatus.NoSent and Unknown, TaskStatus.Paused and Executed, RecurrenceTypeEnum.Auto and ScheduleType.SingleOccurence. The sender needs to work with the current enums again.

The behaviour must stay the same:
- Each recipient still gets an initial history row.
- Non-Twilio failures still get a generic error status.
- A user stop, a clean run and a run with errors still each end in their own distinct task status.
- Recurring tasks and reschedules are still created as before.

The sender writes status values in several places.
- In the invalid-number path and in the per-recipient send loop, it creates an SMS distribution history row with SMSMessageStatus.NoSent before any real provider status is written.
- In the failure path, a Twilio error code goes through TwilioStatusHandler.GetSMSMessageErrorStatus. Every other provider gets SMSMessageStatus.Unknown.
- At the end of a run, it computes a TaskStatus: Paused if the user stopped it, Executed if executionError is empty, and Stopped otherwise. It writes that value to the invitation task history.
- After a run that ends as Executed, it creates a recurring task with RecurrenceTypeEnum.Auto, or reschedules the next occurrence with ScheduleType.SingleOccurence. It also writes Executed or Paused to the SMS distribution status.

The enums in Evsano.API have been reshaped, and the rest of the code base is moving to the new names. Other callers now use TaskStatus.Failed where they used WithError or Error, and ServiceTaskType.SMS where they used OutboundSMS. This file still uses the old names, so it probably no longer compiles against the shared library. If any of the old names survive as aliases, the statuses written here would no longer match what the rest of the system writes.

The new member for each old one:
- NoSent becomes None.
- Unknown, for non-Twilio errors, becomes Error.
- Paused becomes Suspended.
- Executed becomes Completed, both in the status calculation and in the check that gates recurring-task creation.
- Auto becomes RecurBasedOnClientConfiguration.
- SingleOccurence becomes OneTimeOnly.

The "stopped by user" branch has to write Suspended to both the task history and UpdateSMSDistributiontionStatus, so the two stay consistent.

Several names are unchanged and I leave them alone: TaskStatus.Stopped, Scheduled and Running, and SMSMessageStatus.Sending, Sent and Delivered. I could add a local mapping layer from the old names to the new ones, but that would hide the rename and keep two vocabularies alive. Using the new members directly matches how the other files are being updated.

One subtle point is the gate "if status == Completed". It must use the same member that the status calculation assigns. If the two disagree, recurring tasks will silently never be created. The same applies to the else-branch that marks a non-recurring distribution complete. The Twilio path is unaffected, because GetSMSMessageErrorStatus decides its own value. I should still check that its return values exist in the reworked SMSMessageStatus. Some comments still say "Unknown", "Paused" and "Executed". They now describe the old names, so I should bring them in line and not leave them misleading.

Other parts of the project probably also need attention. Any queries or UI that filter history rows by the old status values, or distributions by the old task status strings, need checking. This matters most for recurring tasks, because TaskStatus.Scheduled.ToString() is stored as text, and any stored text values that came from renamed members would no longer match.

Tests should pin down the mapping:
- A run stopped by the user records Suspended in both the history and the distribution status.
- A run with no errors records Completed, and creates a recurring task with RecurBasedOnClientConfiguration when none exists.
- A run with an error records Stopped and creates no recurring task.
- Each send writes an initial None history row, followed by the provider status when a message ID comes back and the status is neither Sending nor Sent.
- A non-Twilio failure writes Error and increments the survey bounce count by one.
- A reschedule with a next date uses OneTimeOnly.